When the dialogue box is on screen, clicking on the portrait, the speaker name, the line text or the bouncing "more to say" marker does not act like clicking on the empty parts of the box. The inner pieces take the pointer events themselves, so whatever the panel does on a click (probably advancing or skipping the line) only fires when the player clicks around them. A click anywhere inside the dialogue box should behave the same way. Players naturally click right on the text.

The dialogue view builds a parchment panel `_box` inside a band. Inside it are `_portrait`, a text column holding `_speaker` and `_text`, and an absolutely positioned `_continue` marker that sometimes holds a "▼" label. All of these are created as plain `VisualElement`s and `Label`s with the default picking mode. That means each one becomes the pick target for a pointer event over it, so the event targets the child instead of the box. Whatever listens on `_box` or the band, probably checking the event target, misses those clicks. The absolutely positioned marker in the bottom-right corner is the worst case, because it sits on top of the box.

The simplest fix is to set `pickingMode = PickingMode.Ignore` on every decorative child in its initializer. That covers the portrait, the text column, the speaker, the text, the continue marker and the fallback glyph label. Picking then falls through to the box, which is what the player is aiming at anyway. Registering the same click handler on each child would also work. It would repeat logic, though, and a new child could easily be added later without it. None of these children is interactive, so ignoring picks on them loses nothing. The marker branch that isn't the glyph fallback builds its own content, which may need the same treatment; I still need to check it.

A test should click over `_text`, `_speaker`, the portrait and the continue marker and confirm the dialogue advances exactly as it does for a click on the bare box.